When a form with a location (MT) dropdown opens, it should preselect the user's saved default location (the DefMT setting). This works in none of these forms today. Users have to pick their location by hand each time, and that is easy to get wrong. It should work the same way in every form that uses this setting.

Right now each of these forms binds cboMT to a table whose ValueMember is the "MT" column. It then assigns GetSetting("Bratenex", "OM", "DefMT", "0") straight to SelectedValue. GetSetting returns a String, but the MT column is probably numeric. The ComboBox matches SelectedValue by a type-sensitive comparison, so "5" never equals 5 and the default is silently not selected. I want to convert the setting to a number before assigning it. I will use CLng(Val(...)) rather than CLng alone, because Val gives 0 for an empty or non-numeric value instead of throwing. The alternative, matching by index or casting the column to text, means more code per form.

I still need to check that the MT column's runtime type really is Long (Int64). A mismatch with Int32 would still fail to match. The same line repeats across many forms, so all of them change together. A test should check that a saved valid DefMT is preselected on load, and that an empty or garbage setting does not raise an error.